The SDK's response handlers across the gdpr, leaderboard, betconfig, devices and promotion clients branch on the bare literal 200. The success check should read as a named HTTP status instead of a magic number, so it is self-describing and consistent across every service client.

In the gdpr client, both the validate-and-retrieve handler and the opt-in handler switch on the response code. On `case 200` they deserialize the body into `ValidateAndRetrieveResponseModel` or `OptInResponseModel` and fire the callback. The same literal appears in the leaderboard, betconfig, devices and promotion handlers, so the meaning of "success" lives as a scattered number. I want a shared named constant, `SeamHttpStatusCodes.Ok`, used in every one of those switches.

C# `case` labels need compile-time constants, so the value has to be a `const int` equal to 200, not a static readonly field or an enum that would need a cast. Behaviour must not change: the same code selects the same branch, and non-200 codes still reach the existing fallthrough paths. I still need to confirm that each file can resolve the type through its namespace or a using directive. A test should check that a 200 response still fills the model and invokes the callback, and that a non-200 response leaves the model null.